The Assigned Flow junction window has every control attached to the right parent, but nothing sets positions, sizes or captions. The window opens without a usable layout: boxes, labels and frames pile up, and the tab pages have no proper titles or mnemonics. It should look like the other junction windows. The number, name and library boxes, the connected-pipes and elevation frames and the OK, Cancel, Jump and Help buttons go across the top. Below them come the specification tabs: Flow Model, Transient, Optional, Cost, Notes, Status and Design Alerts. Each tab needs readable, sensibly placed fields, because users enter flow, loss and transient data here.

Right now the end of the designer setup for AssignedFlow_Form is a long run of Place calls. They only build the parent-child tree: event fields into the event frames, transient grids into the transient frames, frames into the tab folders, folders into the tab pages, and the header controls into the form. No location, size or text is given anywhere. The tree is correct, but the layout is missing, so every control sits wherever it was created. That is why the window is unreadable.

I'll keep the tree-building idea only where it still helps, which is filling the tab controls with their pages. Everything else moves to Put calls that give parent, position, size and, where it matters, caption. The form becomes 835 by 712. The header comes from the shared JunctionHeader helper, at width 740, so the name, number, library and button row matches the other junction windows rather than being placed by hand again. FRM_Pipes and FRM_Elevation sit beside the header at x 353. TAB_Specs goes at 10,126 with a size of 815 by 580. Each of the seven pages gets its caption and its folder filled to 805 by 552 through a small loop over tuples. The caption mnemonics are chosen so they don't collide with the header's.

Some pages are common to every junction window: Design Alerts, Notes and Status. For those I'll call CommonPages rather than repeat coordinates. The event tabs go through EventFields, once for FirstEvent and once for SecondEvent. The transient grid tabs go through TransientDataFields at 262 by 355 for each transient. The Optional page goes through OptionalFrames. Those helpers are driven by control names, so a form-specific Place list would only duplicate them and drift out of sync. The specific part of this window is laid out directly. Flow Model holds flow location, flow type and rate, the loss factor, and fluid and temperature to the right. Transient holds the special condition, the infinite-pipe note and the periodic frame, with initiation and the event tabs down the left and the transient data to the right. Cost holds the cost report options, the cost list and Cost Application.

The Optional page needs care. OptionalFrames puts LBL_LayersInfoHelp at 250,175. This window needs that area for the reference pressure checkbox and frame, with heat type below them. So after the shared call I'll move the help link to 14,300. The special condition buttons are None and Flow Off here, so I position them myself inside the frame the helper places. The initial pressure caption label probably duplicates the frame caption once the options name the box. So the shared layout code hides LBL_InitialPressure when the window has one, and Lay returns early when Part finds no parent. That lets the helpers run on windows that lack a given frame.

Some controls fall out of the old lists and aren't explicitly put anywhere now, such as Label3 on the Flow Model folder. I still need to check whether a helper or the header handles them, or whether they should be hidden. The same goes for the initial temperature controls, which were placed on the Optional folder. The SurgeTank form gets the same treatment, so the helpers must stay general.

A test should open the form and check a few things. Every control should have a non-Nothing parent matching the intended tab. Page captions should read as set, for example "Flow Mode&l" and "&Design Alerts". No two visible controls inside the same parent should overlap. The reference pressure frame and the moved help link in particular should be clear of each other, and the child controls should fit within their frames.